Two behaviours in the game client's networking and data layer have no test coverage today. First, when a server request fails at the transport level, such as an unknown path returning a 404, the player should get the error dialog with the error text and the request's callback should not run. Second, the JSON reader has to be forgiving of server data: numbers sent as strings, booleans sent as 1 or "true", nested arrays, and missing keys that read as empty or default. A non-JSON body such as an HTML error page should produce an empty object. A value added to the fields should survive a serialize and re-parse round trip. These behaviours should be pinned down so regressions get caught.

StartTests already drives the client to the lobby through EngineHost and checks request paths, so it is the natural place for these checks. I am only adding tests. No production code changes, so the tests describe the behaviour as it should already work. If one fails, the JSON class or the GameServer error path needs a look rather than the test.

For the transport error, I go to the lobby with ToLobby, then call GameServer.current.Request on a path the server cannot know, "no/such/path", with a callback that sets a flag. I wait up to 5 seconds with RunUntil for an ErrorDialog to appear. Then I check that its descrText starts with "404" and that the callback never ran. Using StartsWith rather than exact text keeps the test from depending on the wording after the status code.

For the JSON reader, one sample string covers several cases: a string "5" read by ToInt, a float, 1 and "true" read by ToBoolean, a ragged nested int array, and an object holding a float array. Missing keys should give 0, "", false, an empty JSON and an empty array. An HTML 502 body should give empty fields, since error pages can reach the parser. Finally I add a plain Dictionary holding an int array straight into fields, then re-parse from serialized. The added list must come back intact, and "5" must still read back as a string, which shows serialization handles raw CLR values as well as parsed ones. That needs System.Collections.Generic.